The minimap drawing code in the editor stores the index of its bottom frame row in a variable called `miniMapYOffset`. The name reads like a pixel offset, which misleads anyone reading the frame-row check. Give it a name that says what it holds. Rendering must not change.

The minimap loop walks rows from -1 up to and including World.Map.Height. The first and last rows are frame rows, not map rows. The frame test compares y against -1 and against `miniMapYOffset`, which is just World.Map.Height. Despite its name, that variable is never used as an offset. Drawn positions come from yLocation, which is (y + 1) * miniMapTileSize plus startingOffset.Y. So the name suggests pixel arithmetic the variable doesn't do. Renaming it `bottomFrameRow` makes the condition read as "top or bottom frame row".

I could inline World.Map.Height in the condition instead. A named variable says more about intent, though. I'm doing the same kind of rename in TileSelectionView, where `sourceRectanglePos` becomes `cellPosition`, because that point is a destination cell, not a source rectangle. Both renames are purely local. Existing rendering behaviour should stay as it is, and no new test is needed beyond the build still compiling.